Copying one update-SQL component onto another (for example via Assign) carries over the refresh, modify, insert and delete statements and objects, but the lock statement and lock object are silently lost. The copy should keep the lock settings too, so that row locking behaves the same.

The assign routine in TCustomDAUpdateSQL checks whether Dest is another TCustomDAUpdateSQL and, if so, copies ModifySQL, InsertSQL, DeleteSQL, DataSet, and the Refresh, Modify, Insert and Delete objects one by one. LockSQL and LockObject exist on the type but are not in that list, so a copied component ends up with whatever lock settings it already had. That looks like an oversight from when locking support came in. The fix is to add LockSQL next to the other SQL properties and LockObject next to the other objects, keeping the existing order and style rather than restructuring the routine.

The other branch, where Dest is not this type, should probably still be checked for the same gap. A test should assign a source with non-empty LockSQL and a LockObject set, then check that the destination has the same LockSQL and the same LockObject reference. The other copied properties should stay unchanged.